The home screen's banner offering to make PdfStudio the default PDF program is tied to the wrong default-app state. It should appear only when PdfStudio is known not to be the default and the user has not turned it off. Clicking a recent file must still open it.

BuildHome shows the banner when _defaultState equals DefaultAppState.Available and Settings.ShowDefaultAppBanner is set. The state names have moved to Default and NotDefault, and the settings dialog treats any other value as "cannot tell which program is the default". So the banner should key on NotDefault. It should not fire when the state is undetermined, because then we would nag users who may already have PdfStudio as default. The comment above the check still says "Available", so its wording needs a look too.

The recent-files click handler passes a single path to OpenPathsAsync. That method now takes a collection of paths, so I wrap the file in a one-element array. The missing-file branch stays as it is: toast, remove from RecentFiles, save, rebuild. A test should pin three things. The banner appears only for NotDefault with the setting on. It stays hidden for Default and undetermined states. Clicking an existing recent entry opens exactly that file.